Units spawned in the game show up with no armour and no weapons. Their armour-and-weapon logic keeps none of what it is given. Equipping does nothing, the animator lookup always returns null, and animation triggers are dropped. Clones and the player should wear their armour, carry their weapons in the armour's hands and react to animation triggers. Without this, units cannot fight, and no attack or kill reward can happen.

Today the unit's armour-and-weapon logic is a shell. Init throws away the armour parent and the anim events it receives. SetEquipment, SetArmor and ClearOldEquipment are empty. GetAnimator returns null, and SetTrigger ignores its argument. Init needs to keep the armour parent and the anim events. It also needs a fresh WeaponsHolder and the TriggerAnimatorHolder found above the armour parent. SetEquipment then clears what was worn, instantiates the armour under the parent, and hands the weapons to the holder with the new armour's transform, so the views hang in the armour's hands. Clearing destroys the old armour object if there is one and clears the holder, which makes re-equipping safe. GetAnimator looks up the Animator in the parents of the armour parent rather than caching it, and callers still have to cope with a null result. SetTrigger forwards to the trigger holder. That lookup probably needs a null check if some unit lacks a TriggerAnimatorHolder; I still need to look at the prefabs.

Other code has to change with this. The clone must call InitArmorAndWeaponLogic, Init and SetData, then SetEquipment on spawn. SetData must wire the holder to the UnitData both ways. WeaponsHolder should track the instantiated weapon views and show those, not the prefab list. Tests should check that a spawned enemy appears with its armour HP and that the player can hit and kill it.